The positioning-test view model under OscTest no longer builds against the current shared libraries. The parameter keys it uses to fill in the output device record no longer exist under their descriptive names. Its window-type override still points at the generic oscilloscope-test window, but the positioning test now has its own window type. Some of its namespace imports are stale or now bring in clashing type names. The view model needs to compile again, keep filling encoder, scale, speed and pole-sensor fields from the same motor parameters, and identify itself as the positioning-test window.

Today the view model builds its output device record by calling `parameters.GetValue` with descriptive keys such as `ParameterKeys.EncoderNo`, `ScalePitch` and `MagneticPoleSensorOffset`. Its `WindowType` override returns a bare `Types.OscTest`, which resolves through a `using ZalroRo.Application.Windows.WindowManager` import. It also imports `ZalroRo.Service.IO` and `ZalroRo.Service.Provider`. The shared code around it has moved on. `GlobalVariableSet.ParameterValues.ParameterKeys` is now keyed by parameter number (P001, P002, P013, P061 and so on). The oscilloscope task types now live in `ZalroRo.Service.Oscilloscope`. The window-type enumeration is reached as `WindowManager.Types`. The sibling view models (SMT, ObdeLor) are being moved the same way.

For the parameter keys I want a one-to-one rename, with no change in meaning. EncoderNo becomes P001, MagneticPoleSensor P002 and MaxSpeed P013. EncoderResolution, ScaleResolution, ScalePitch, PulsePerScalePitch and ScaleSetRadius become P061 through P065 in that order. EncoderInputDirection is P066 and MagneticPoleSensorOffset is P069. The direction and offset mappings do not follow the field order, so these are the two I have to check most carefully. A slip there would compile and silently put the wrong value in a saved file. The new `DeviceParameterKeys` enum in SelectDevice claims to mirror these numbers, which gives me a second place to cross-check.

For the window type I qualify it as `WindowManager.Types` and drop the nested-namespace import. Resolving `Types` through an import is fragile now that other windows pull in namespaces with their own types. I also switch the value from `OscTest` to `OscPosTest`. This class produces a `PositioningTestOperationDataSet`, so it is the positioning test, and sharing the generic OscTest identity would probably mix its window settings or lookup with the plain oscilloscope-test window. Anything that looks this window up by type, or has persisted state keyed under OscTest, still needs a look.

On the imports, adding `ZalroRo.Service.Oscilloscope` probably brings in a second `Device`, and `MeasurementCondition` probably exists both there and in `WindowSettings.OscTest`. Rather than fully qualifying every use, I add using-aliases that pin `Device` to `ZalroRo.Service.IOData.Device` and `MeasurementCondition` to the `WindowSettings.OscTest` one. This view model works with the window-settings condition. SMT deliberately picks the service one, so I must not copy its alias. I also add the `InteractionRequest` namespace that the interaction types now come from. I drop `Service.IO` and `Service.Provider`, which this file probably no longer needs, and confirm the build stays clean once they are gone.

Other files have to move in step. The SMT and ObdeLor view models get the same `IOscilloscope` and alias treatment. The device-building code in ObdeLor uses the same parameter keys and needs the same renumbering. Whatever `WindowManager.Types` consumers switch on should learn about `OscPosTest`.

A test should pin two things. First, each field of the output device record should come from its numbered parameter: seed distinct values for P001, P002, P013, P061–P066 and P069, then assert every field, especially EncoderInputDirection and MagneticPoleSensorOffset. Second, the view model's `WindowType` should report `OscPosTest` and not `OscTest`.